AutoUpdateCenterPoint is supposed to place vertex 0 at the centre of the shape. Today it ends up far from the shape instead. Vertex 0 should become the plain average of all the other vertices' positions, so the centre point stays correct whenever the shape changes.

Right now AutoUpdateCenterPoint adds every vertex position into vertexArray[0].Position in place. That includes vertex 0 itself, and it reads the old centre value while changing it. Then it multiplies the total by vertexArray.Length - 1 instead of dividing. The existing comment already admits the result is not an average. So the centre drifts away more each time the method is called.

I'll add the positions into a separate Vector3 that starts at zero. I'll loop from index 1 so the old centre never feeds in, then assign sum * (1f / (Length - 1)) to vertex 0. Using a separate accumulator removes the dependence on the old centre, so calling the method twice gives the same result. If the array holds only vertex 0, the reciprocal divides by zero. That probably can't happen for a shape, but it's worth checking. A test should set known outer vertices and a junk centre, then assert the average, and assert the result is unchanged after a second call.